The highProbGen unit test only checks index 0 of BingonumArray properly. Its index 5 check can never fail, so a wrong value there goes unnoticed. The test should fail whenever index 0 or index 5 falls outside 4 to 10 inclusive.

The test calls target.highProbGen() and then sets actual to true only when a negated condition holds. For index 0 the condition is right: values of 3 or below, or 11 or above, block the pass. For index 5 the two bounds are joined with && ("<= 3 && >= 11"). No number can be both at most 3 and at least 11, so that clause is always false. Index 5 therefore never affects the result, and the comment, which speaks only of index 0, matches this broken behaviour.

The fix is to join the index 5 bounds with || like the others. Then any out-of-range value at either index stops actual from being set. I keep the existing negated-OR form instead of rewriting it as a positive range check, so the structure stays recognisable. I also update the comment to say both indices must lie between 4 and 10 inclusive. Boundary values 3, 4, 10 and 11 at index 5 now behave exactly as they already do at index 0.